Code that catches an exception, or wants to note a plain message, has no simple way to record it. The error log only accepts a repository, a message and a stack trace on every call. Callers should be able to log an exception or a message directly.

Today ErrorLog offers PostErrorMessage and BuildLogFile, and both take a Repository argument. Any service that wants to record a failure must hold a repository and split the exception into message and stack trace itself. AuthService already expects to call LogError(e) on its error log. I'll give ErrorLog a constructor that takes the Repository and keeps it. Two thin methods will sit on top: LogError passes exception.Message and exception.StackTrace through to PostErrorMessage, and LogMessage passes the message with an empty stack trace. Both go on IErrorLog.

I'm keeping the repository-taking PostErrorMessage so existing callers still work, rather than rewriting its signature now. The class becomes partial, and the other part's local fallback, LogLocalError, will use the stored _contentRepository instead of the parameter. Whatever builds ErrorLog must now supply a Repository, and that registration needs a look. StackTrace can be null for an exception that was never thrown, so I need to check how PostErrorMessage handles null. A test should confirm that logging reaches the ErrorLog table from version 9 on a freshly migrated database.